The Ctrl+A and Ctrl+D handlers for the queue panel and the task panel each repeat the same loop over a panel's cards, marking each one selected or cleared. That gives four near-identical copies, which makes it easy for the panels to drift apart when someone changes one and forgets the others. I want the select-all and deselect-all behaviour defined in one place, so both panels always behave the same. Nothing visible should change: the same cards get marked, the same selection lists are updated, and the counters refresh exactly as they do now.

Right now `selectAllTasks` and `deselectAllTasks` each walk `queuePicturesWrapPanelCont.Children` as `Grid` and call `markQueueCard` with `queueSelectedList` and either True or False. `selectAllQueues` and `deSelectAllQueues` do the same over `tweetTaskPicturesWrapPanelCont.Children` with `_queueSelectionIndexes`. The four loops differ only in the panel, the selection list and the flag, so that is all a shared helper needs as parameters. The naming is confusing, since the "Tasks" methods act on the queue panel and the "Queues" methods act on the task panel. I am not renaming them, because the keyboard handling probably calls them by these names.

I plan a private `markAllCards` that takes a `Panel`, a `List(Of Integer)` and a Boolean, and loops the children as `Grid` calling `markQueueCard`. Taking `Panel` rather than the concrete wrap panel type keeps it usable for both containers, provided both derive from `Panel`, which their `.Children` use suggests. I still need to check that both selection fields are `List(Of Integer)`, since `markQueueCard` must accept them as that type. I considered also folding the counter updates into the helper. The queue side calls `updateQueueCounter` and the task side calls `updateTaskCounter`, so I leave those calls in each caller rather than add another parameter.

Edge cases stay as they are. An empty panel means the loop does nothing. A child that is not a `Grid` would fail the implicit cast now and would fail the same way after the change. A test should check that Ctrl+A on each panel marks every card and fills the matching list, that Ctrl+D clears both, and that each panel's counter reflects the result. It should also confirm that selecting on one panel leaves the other panel's list untouched.